In the LAN server browser, once every slot in the search area is filled, servers that are already listed stop getting their updates. When a listed server disappears, its slot is never freed, so new servers cannot show up. Listed hosts should keep refreshing, and a vacated slot should become reusable.

Right now OnServerDetected returns at once whenever allreadyHaveHost.Count equals searchingArea.childCount. That makes sense for a brand-new address, since there is no free slot for it. But the early return also fires for addresses already in broadcastResults, so a full list freezes and the hosts already on it get no further handling. I will keep the early return only for unknown addresses by also checking that fromAddress is not in broadcastResults. That seems better than removing the capacity check entirely, which would let new servers try to claim a slot that does not exist.

The second problem is in the removal path. It drops the entry from broadcastResults and hosts and destroys the HostData object, but the slot index stays in allreadyHaveHost. So the count never goes down, and after a few servers churn the list looks full for good. Before destroying the object, I will remove DestroyableHost.transform.parent.GetSiblingIndex() from allreadyHaveHost. This assumes indices are recorded in that set as the parent's sibling index, which I still need to check against where hosts are added. A test should fill every slot, confirm a listed host still updates, remove one host, and check that a new address then takes the freed slot.